The basic trim window hard-codes its font and its grid's row and column labels at runtime. This overrides whatever the form and grid are set up with, and keeps these windows from sharing one consistent look. Layout and captions should come from the shared form and grid setup instead.

Today SetupFrame in frmBasic forces Me.Font to Arial at fontSize8. On the Grid it sets RowHeadersWidth to 130, labels FUEL_ROW and IGNITION_ROW as "Fuel Trim (%)" and "Ignition Trim (Deg)", and names the three columns Low, Mid and High RPM. Anything set in the form designer or by the grid control is overwritten on every setup. The peak-and-hold, fuel-angle, cylinder-fuel, factors and secondary-tables windows are getting the same cleanup, so I want frmBasic to match them.

I will drop the font assignment and the header code. I will keep the row and column counts, the width of 75 per column and the NotSortable mode. Rather than keep this code under a flag, I will probably define these captions and the header width in the designer or the grid's own properties, and I still need to check that they actually appear there. Otherwise the grid will show blank headers. A test should open the window and confirm the two trim rows and three rpm columns still carry readable labels, and that the grid keeps its 2 by 3 shape and unsortable columns.